If a database upgrade fails partway, for example because a new field can't be added to a missing or broken file, the stored version number has already been bumped to the new value. The next start then thinks the database is current and never retries. The old version should stay stored until the upgrade fully succeeds.

Right now zUpdateDB creates and seeds the Version table, then writes DB_VERSION with dbUpdateVersion before it calls zAddScadaTables and zAddNewFields. If either of those returns false, the new number is already stored, so zUptoDateDatabase reports the database as current and the missing tables and fields are never added. The upgrade path in the other startup routine does the same: it writes the version before adding tables and fields. My fix is to move the version write in both places to after the table and field steps succeed. When zUpdateDB has to create the Version table, I seed it with 0 rather than DB_VERSION, so it still exists for the read but holds no false claim.

A test should set the version to an old value such as 700. It should then make the field step fail, probably by deleting vartrend.accdb so its new Trend fields can't be added. It should assert that zUpdateDB returns false and that dbGetDatabaseVersion still returns 700.